Two editor forms lose or corrupt data on save. In the simple table editor on Mono, if a user adds a row, clicks into its cell and leaves without typing, Save writes a label with an empty name. In the group editor, if a user adds a group and gives it resource permissions before the first Save, the permissions are stored against a placeholder group id instead of the new group's real id. The blank row should be dropped like any untouched row. A new group and its permissions should save correctly together in one Save, with no orphaned permission rows left behind.

The table editor's EndEdit drops an added row when every non-autoincrement column still equals its DefaultValue. On Mono, the DataGridView stores "" in a cell the user only entered and left. That is not equal to the default, so the row survives and is saved with an empty display name. The smallest fix is to count "" as untouched in that same check, alongside the default. A column whose only real value is "" would then cause its row to be dropped, but only if every other column is also default or empty, and that row carries nothing worth keeping. The existing test adds a row and types nothing into it, which does not trigger the Mono case. I will set the current cell to "" explicitly and widen the assertion to reject both NULL and '' names.

For groups, the dataset builds group_resourcepermission and group_systempermission with createConstraints false. So no foreign-key constraint exists, and nothing cascades the parent key to child rows. A new group probably holds a temporary negative id until it is inserted. Its child permission rows keep that id, which is where the -1 comes from. Dropping the false argument creates the constraint, and its default update rule cascades the refreshed group id into the children. I still need to check that the save path refreshes the identity on the group row, and that table fill order and existing data will not trip the new constraint.

The old group test saved the group before adding a permission, which hid the bug. I will add the permission to the unsaved group and call Save once. I will also assert that neither resourcepermission nor systempermission has rows with group id -1.